When a candidate host is scored against an opening's edge samples, an empty sample list gets a distance of 0. That makes the candidate look like the best possible host when nothing was actually measured. An empty list should rank the candidate last, the same as having no sample list at all. A test should keep this behaviour in place.

WeightedDistanceFromCandidateHost returns double.MaxValue only when OptOpeningEdgeSamples is null. Otherwise it sums, starting from 0d, each sample's weight times its distance to the mid surface. With an empty list the sum never moves, so the result is 0. The comment above the sum even says an empty list yields 0 rather than double.MaxValue. Callers probably pick the host with the smallest distance, so an empty list wrongly wins. I will widen the early guard to also return double.MaxValue when the count is zero. I could special-case the aggregate seed instead, but that splits one idea across two places. The guard already means "no evidence, rank last", so the empty case belongs there. The outdated comment then has to be reduced to the weighting note.

For the test I will build a single wall box with BoxModelBuilder and get its lead surfaces and breps through LeadSurfaceCalc.GetLeadSurfacesWithBreps, asserting there is no error. I will then construct CalculationData with an empty sample list (`new()`). Calling the method with an extent around the wall's centre must give exactly double.MaxValue. The test file needs the GeometryOperations namespace imported.